The positions view cannot square off a position today. Clicking a row's SquareOff cell does nothing, and so do the quick "+" and "-" order keys. Traders need to close positions straight from this grid, the way they already place orders from other widgets.

In this setup block the control CT is wired for ProcessCompleted and UIRequestRaised, and then InvokeAutoRefresh starts. Nothing hooks up its menu-click or quick-order events, and buy/sell is never enabled. So a SquareOff cell click, or a "+" or "-" key press, raises events that nobody handles. Both paths already have handlers in this class: MenuItemClick and Widget_OnQuickOrderEntry. It makes sense to reuse them instead of writing a square-off routine just for this grid. I also need to set IsBuySellAllowed, which probably gates whether the control raises order actions at all.

I'll follow the existing -= then += pattern so a second pass through setup doesn't attach the handlers twice. I'll put the wiring before InvokeAutoRefresh, in line with the comment about starting refresh only on a fully configured control. It still needs checking whether MenuItemClick recognises a SquareOff menu item coming from this control type. A test should check three things: a SquareOff click raises exactly one order request, "+" and "-" open buy and sell entries for the row, and re-running setup never leads to duplicate orders.